The billing screens no longer build against the updated shared libraries. The date-range filter controls now expose their start and end editors under new member names. The enum-to-display-text helper has moved to the core business-logic utilities. The order requisition form now opens an order through a different method, with its parameters in a different order. The transmissions view and its sibling views need to compile again and behave as before: date filters must narrow the grid the same way, status and scope columns must show the same text, and double-clicking must open the selected order.

The transmissions grid currently binds its creation-date and last-send-date filters to `CreationDateRange.From`/`To` and `LastSendDateRange.From`/`To`. Each range uses a selector that converts a set value with `ToUniversalTime` and falls back to `DateTimeSqlRange.MinValue` when it is unset. The Scope and Status columns format their values through `EnumExtensions.ValueToString(x, true)`. The open-order handler calls `orderForm.LoadOrderAsync(ids.First(), sender as Form, true, OrderEditSource.Default)`. All of these call into library members that have been renamed or relocated, which is why the file no longer compiles.

For the ranges, I switch to `StartEditor` and `EndEditor`. The selector lambdas, the UTC conversion and the `DateTimeSqlRange.MinValue` fallback stay exactly as they are, so filtering semantics do not move. For the enum text, I call `EnumHelper.ValueToString` from `MIVITIX.Core.BusinessLogic.Utils` with the same `true` argument. I write it fully qualified with `global::` rather than adding a using. Inside `App.Billing` a bare `EnumHelper` or `MIVITIX` could probably resolve to something else, and the explicit prefix removes that risk without touching the usings block. One sibling file takes the using route instead, and either works. For the order form, `ShowOrder` takes the owner first, then the edit source, then the id, then the flag. I have to reorder carefully rather than just rename: `sender as Form`, `OrderEditSource.Default`, `ids.First()`, `true`. The splash is still closed before the awaited call.

The same renames ripple through the other billing screens. The `DateFilter2` selectors become `StartEditor`/`EndEditor`, and `DateTo` becomes `EndDate`. The other `LoadOrderAsync` callers and the remaining `EnumExtensions.ValueToString` uses, including the generic overloads, need the same treatment. I still need to grep the project for any leftover `From`/`To`, `LoadOrderAsync` or `EnumExtensions` references. The comment above the grid mentions the range bounds but names no renamed member, so it can stay.

A test should pin three things. First, a set creation-date range still filters rows using the UTC-converted bounds, and an unset bound still behaves as `DateTimeSqlRange.MinValue`. Second, Status and Scope cells render the same display text as before. Third, opening from a selection passes the first selected id together with the default edit source and the `true` flag, so the swapped argument order cannot silently pass the wrong values.